The client-config sync code sprinkles explicit byte casts over every operation and parameter code: the response switch, both SendCustomOperation calls, and the lookup of the configurations parameter. The codes are meant to be usable directly as byte values, so these casts are noise that hides intent and makes this file inconsistent with the other networking strategies being tidied the same way. The wanted outcome is code that uses OperationCode and ParameterCode directly, while sending and reading exactly the same byte values as today.

Today the strategy compares the response's operation code against (byte)OperationCode.SyncClientConfigs in its switch. It builds the Dictionary<byte, object> for both sync requests with (byte)ParameterCode.ClientVersion and Locale as keys, adding Version only in the second, and reads the result through TryGetValue((byte)ParameterCode.Configurations, ...). All of this works, but the casts suggest the codes are enums when they are probably meant to be plain byte constants. Dropping the casts makes the code say what it means and matches the chat, pet and rigging strategies, which get the same treatment for OperationCode, ParameterCode and EventCodes.

I only remove the casts on OperationCode and ParameterCode. This only compiles if those members are byte-typed compile-time constants. The switch case labels in particular need a constant that converts to the type of OperationResponse.OperationCode, and the dictionary keys and TryGetValue argument must be byte. I still need to confirm how OperationCode and ParameterCode are declared before relying on this. Other code types stay enums and keep their casts, as the sibling strategies show with ProfileSetupOperationsEnum, PetUpdateOperationsEnum and CommonDataCodes, so I leave those alone rather than trying to unify everything in one pass.

Behaviour must not move. The trailing false on both SendCustomOperation calls stays, because this strategy runs before authorisation. The AssertUtils.NotEmpty checks and the ClientConfigsDTO cast on the response parameter also stay as they are. A test should check three things. Both request overloads send the same byte keys and values as before, with Version present only in the versioned call. A SyncClientConfigs response is still routed to HandleSyncClientConfigsResponse and marked IsHandled. A response carrying the Configurations parameter is still read correctly.